The betting app's C# files have built up `using` directives that nothing in them references. These add noise, produce IDE warnings, and hint at coupling that isn't there. The wanted outcome is each file importing only what it actually uses, with behavior unchanged.

This view model file, in the `ALVITIA.Betting.ViewModels` namespace, imports namespaces it no longer seems to need. These are the live and prematch slip view models, the telemetry enums, the networking API implementation and enums, and `ALVITIA.FeatureManagement`. These look like leftovers from code that was moved or deleted. I'll keep the imports that are still in use: Bookie, Models, Utilities, Features, Xamarin.Forms, Inf.Native.ViewModels, collections, Linq and the event tracker constants. I'm doing the same sweep across the related betslip, MyBets and API files so the cleanup stays consistent.

The main risk is dropping a namespace that an extension method or an unqualified type still depends on. That won't show up as an obvious reference. A few other files in the sweep need a directive added, such as `ALVITIA.Inf.Native.Interfaces` or `System.Collections.ObjectModel`, because a removed import probably used to supply a type indirectly. There are no new tests for this. The check is that the solution compiles with no new errors, and the existing tests still pass.